At startup the app never loads its parameter data, so the timing and frequency of interstitials have nothing to read. Asking to rate the app leaves no trace outside a phone, so no one can check that the request was made or which app id it carried. Mail is also started from the general start-up, separately from its own service.

Today `Init` starts the IAP service, items, store, mail (`AY_Mail.Init`) and notifications. It never registers the app parameters with `AY_Data`. Any lookup of when or how often interstitials show therefore probably falls back to defaults. I plan to register the parameters as a resource category at the top of `Init`. `AY_Data` already serves configuration by category, the way `RateApp` reads "aid" from "appcfg", so a category fits better than reading the file by hand. Registering it first means anything that starts afterwards can already read it.

Mail should start with its service (`MailService.Init`), so I am dropping the call here. I still need to confirm that the service really calls `AY_Mail.Init`, or mail will never start.

`RateApp` only hands the app id to the Android activity. In the host and the tests that call goes nowhere visible. I will first write the request, with the same "aid" value, to the log under the tag "rate", the same way the support page logs under "webview".

Tests should pin down several things. The rate log line must carry the app id. Interstitials must follow the parameters. Mail must still arrive once at the home screen.